The UI scripts test booleans by comparing them to false, as in `GameWorld.isLocked == false` and `GameConfig.alwaysAtWar == false`. This is verbose and inconsistent with idiomatic C#. Rewrite these checks in the negation form across the zone info, zone control and world options UI, without changing any behaviour.

In UIZoneInfo, OnScroll only acts when GameWorld.isLocked is false. The zone description offers the capture text only when GameConfig.alwaysAtWar is false and the zone's dominantFaction differs from MyPlayer.savedFaction. Both are written as explicit comparisons against false. UIZoneControl and UIWorldOptions do the same for mIndicatorVisible, alwaysAtWar, the faction's "inviteOnly" child, TNServerInstance.isActive and isLocked. I want one style across these UI scripts, so I'll convert them together rather than fixing one file.

For a plain bool, `x == false` and `!x` are equivalent. In the compound condition, `!` binds tighter than `&&`, so `!GameConfig.alwaysAtWar && zone.dominantFaction != ...` groups exactly as before. The one thing to check is that each operand really is a bool and not a nullable bool, because for `bool?` the `!` form would not compile. The call `GetChild<bool>` returns a plain bool. Nothing outside these conditions needs to change, and since behaviour is identical, existing behaviour checks like scroll being blocked while locked should pass unchanged. No new test is needed.